The lobby scene has no scene tests: connecting, choosing a nickname, previewing skins, creating, quick-joining, browsing, joining and leaving rooms, starting a match and quitting can all break without anything noticing. Only other samples, such as the dropdown sample, are covered today. I want the test class to drive the lobby the way a player does, with clicks, typed text, dropdown picks and other simulated players, and check what each screen shows. That way regressions in the main menu flow get caught, including the error path when a room name is taken and how the room screen reacts when the master client leaves.

The test class already has a small vocabulary for driving scenes: Step advances frames, Do runs a batch of text commands through Run, Find looks up objects by name, Text reads what an object shows, and Shown checks activeInHierarchy. The existing tests use this for samples like the dropdown one, but nothing exercises the lobby. I can write the lobby coverage with the same helpers and add only two small ones.

Almost every lobby test needs the same setup: let the connection and lobby join finish, type a nickname, confirm it, run the scenario's commands, then step once more so the network callbacks settle. I'll put that into an InLobby helper that does Step(3), types "me" into NameInput, clicks SetNickname, runs the given commands and steps. The room screen lists players as objects named "PlayerLabel", and several checks care about who is there and in what order. So I'll also add Labels, which joins the text of every PlayerLabel with spaces. That lets one string comparison like "ann me bob" check membership and order at once. It depends on the order FindObjectsOfType returns, which probably follows instantiation order. If that turns out unstable, the helper needs a look.

The startup test sets a saved PlayerName of "ann" and steps one frame at a time. It checks the loading text goes from "CONNECTING TO NETWORK..." to "joining lobby", then that NamePrompt is up and prefilled with the saved name. The nickname test confirms an empty name leaves the prompt open, and that a real one shows the Menu, sets PhotonNetwork.NickName and saves it to PlayerPrefs.

For skins, stepping down from the first skin should wrap to "Blue" and stepping up again should give "Red". The preview has to sit at the PlayerModel position. Once a skin is chosen, a second SelectSkinCallAfterNickname goes straight to the Menu rather than offering the skin menu again. Room creation with an empty name stays on CreateRoom. With "arena" it shows "creating room", then a room screen naming the room, listing only "me", showing StartButton, and offering a map dropdown of "[Random] | 2 | 5 | 7". Quickjoin is the interesting edge. When another player already holds a room named "test", creation fails, so I check the "FAILED TO CREATE ROOM: " prefix rather than the full message. Closing the error returns to the Menu. After that player leaves, Quickjoin succeeds and the new room has MaxPlayers 0.

The room screen test joins ann's room through the browser, adds bob, and expects "ann me bob" with no StartButton. When ann leaves, I become master, so the labels drop to "me bob" and StartButton plus MapDropdown appear. The browser test creates an open room, a room capped at one player, and a room whose owner leaves. Only "open" should have a RoomButton. Opening and closing the browser should land back on the Menu, and joining shows "JoiningRoom" and then no start button, since I'm not master. Leaving a room shows "leaving room" and ends on the Menu with no current room.

Starting with map option 2 should load build index 5. The Random option is nondeterministic, so instead of pinning one outcome I loop twenty times and only require that each load is one of 2, 5 or 7. Quitting hooks Application.quitting and checks it fired. All of this is test-only. I'm assuming the command runner already understands "other … create/join/leave", "type" and "pick", and the tests will show that quickly if it doesn't.